The parameter-set converters for the data analysis, Benford analysis and data record dialogs identify dialog controls through each dialog's own ad hoc field list: an enum in some dialogs, loose integer constants in others. The dialogs are meant to expose their controls through one uniform control-identifier set, so these converters should refer to controls that way too. Otherwise each parameter-to-control mapping depends on a second, parallel list that can drift from the real dialog items. Every converter should keep mapping the same parameters in both directions, with the same type codes and flags.

Right now the range converter casts `DataAnalysisDlg.Fields.TxtRange1` and `TxtRange2` to int and binds them to `ANALYZEDRANGE` and `CATEGORYRANGE`, with type 1, the fifth argument `true` and `ConvertDir.Both`. The Benford converter likewise casts `BenfordAnalysisDlg.Fields.CmbFirstNumber`, `TxtCmpRange`, `CkStatistics` and `CkGraph` to int and binds them to `FIRSTRANGE`, `COMPARERANGE`, `SUMMARY` and `GRAPHIC` with `ConvertDir.Both`, using type 5 for `COMPARERANGE` and type 1 for the rest. The data record converter uses plain `DataRecordDlg.field…` constants. Those lists are separate from the dialogs' control identifiers, so the converters depend on something other than the dialog items themselves.

I plan to cast the dialogs' `ItemId` members to int and leave every other argument unchanged. That covers the type codes (1, 5 and 32769), the `true` on both range fields (the comment about it still applies), the `false` on the record fields, `ConvertDir.Both`, and the order of the `Add` calls. I could keep the old `Fields` enums as aliases, but then there would still be two lists to keep in sync, which is the problem I am removing. The other dialog-related files probably need matching edits; whether the old field lists can then be deleted still needs a look.

What worries me is that several `ItemId` names do not obviously describe their parameters. `IDC_NewWorkSheetName` goes to `SUMMARY`, `IDC_OutputDataRange` to `GRAPHIC`, `IDC_SelectWorkSheet` to `COMPARERANGE`, and in the record dialog `ID_StartRow` goes to the matching state. Why these names were chosen is unclear. Before relying on them, I need to confirm that each one resolves to the control that actually holds that parameter. A test should pin this down: for each converter, a value written from the parameter set should land on the expected dialog item and convert back unchanged. The test should also check that the range and compare-range entries keep their flag and type codes.